When a grid that has fixed rows or columns is shrunk by lowering ColsCount or RowsCount, the current cell can end up past the last column or row. It should be pulled back onto the last valid cell so that navigation and editing (for example, F2) keep working.

The check on the active cell's position caps mCurrentPos.X at mFixedColsCount + mColsCount and mCurrentPos.Y at mFixedRowsCount + mRowsCount. It then raises anything at or below the fixed count to mFixedColsCount + 1 or mFixedRowsCount + 1, so mCurrentPos is one-based. The upper bound looks like it counts the fixed part twice. mColsCount and mRowsCount are probably already totals that include the fixed columns and rows. With no fixed rows or columns the cap is correct. With one or two, the current cell can stay beyond the last real column or row after a shrink, and editing would then target a cell that no longer exists. The fix is to cap at mColsCount and mRowsCount alone. The lower clamp is unchanged. I should still check other places that pair mFixed*Count with m*Count, in case they make the same mistake.

The test runs with 0, 1 and 2 fixed rows and columns on a 6 by 8 grid with the current cell at column 5, row 7. After ColsCount is set to 4 the cell should be at column 3, and after RowsCount is set to 5 it should be at row 4. F2 must then open the editor, and Escape closes it. A cell that is still inside the grid after a shrink must not move.